When the addition exercise form fills its list, the encoded "correct answer" column is produced by the first encryptor rather than the second one built for it. The value stored there is therefore encrypted with the wrong key and IV, and it won't match what the rest of the program expects. That column should carry the answer encoded with its own key.

In PrimaryDevoirAddition, each of the two list-filling blocks builds a second DES object, objDES2, with ClefBloc2 as both key and IV. It creates objDESEncrypt2 from it. Then it calls objDESEncrypt.TransformFinalBlock on MonBloc2, which is the transform from the first block. As a result objDESEncrypt2 is never used, and MonBlocCrypter2 is encrypted with the first block's key and IV. The output goes into reponseOkCoder and then into the list item's subitem. Whoever later decodes that column with ClefBloc2 would get the wrong bytes or a padding failure.

The fix is to call TransformFinalBlock on objDESEncrypt2 in both places. I won't reuse the first transform. The second one is already set up with the intended key, so leaving it unused is plainly the slip. The same copy-paste mistake appears in several sibling exercise forms: Soustraction, Pronom, Cercle, Adjectifs, AntoSynoHomo, ImparfaitSimpleIndicatif and PasseSimpleIndicatif. Each should get the matching correction. A test should take a known answer, encode it through this path, and decode it with ClefBloc2 to check that the original text comes back.